The tween helper scripts carry needless noise that makes them harder to read and maintain. In the value-tweening helpers (FillAmountTo and VolumeTo), a pointless local copy of the target GameObject is made and then dereferenced with a redundant .gameObject. The panel tween scripts write delays as casts like (float)0 and (float)0.6 instead of plain float literals. Please tidy these up so the intent reads clearly. Every animation must keep exactly the same timing, easing, targets and start values.

In FillAmountTo and VolumeTo, the code assigns TargetObj to a local GO. It then passes GO.gameObject both as the tween target and as oncompletetarget. A GameObject's gameObject property is the object itself, so the local and the property access add nothing. I pass TargetObj directly in both places. The call still tweens the same object and calls back the same object, so ImageFillAmount/TargetReached and VolumeIsTo/VolumeReached still fire on it.

I leave the surrounding behaviour alone, even where comments point out quirks. AddComponent<ValueTo> still runs on every call, so overlapping calls can stack components. The fill still starts from 0. The volume fade still reads the AudioSource volume as its start value. Changing any of those would alter behaviour, and this is meant to be a readability pass only. I also keep TargetObj.gameObject.GetComponent<AudioSource>() as it is. It is equally redundant, but it is harmless and not the duplicated local I'm removing.

The same spirit applies to Tween_Packs, Tween_Opt, Tween_Mode and probably the other tween scripts. "delay", (float)0.6 becomes 0.6f, and so on. Each is a compile-time float constant either way, so iTween receives identical boxed floats. I don't touch the non-float values such as integer times or "y", 1.1, because changing their types could change how iTween parses them.

There is little to unit-test here. A quick manual check is enough: open each menu, confirm the fills and volume fades complete and call back, and confirm the panel animations keep their staggered delays.